The quiz base class, Stopwatch<QuizContent>, has misleading member names. Model(int) sets the target question count and Model(content) sets the current question. Limit and StepCount read and write the attempt counter, and Owner returns the current content. Lessons are hard to read and easy to misuse. Callers should use names that say what each member does.

Today the DecompositionLesson constructor calls ((Stopwatch<QuizContent>)this).Model(10) to set how many questions a session has. SetValue calls this.Model(...) with a generated sum to install the current question. Both calls use one name for two unrelated jobs. RecordAnswers reads this.Limit() and writes StepCount(count + 1), but what it actually does is count attempts. Elsewhere Owner() returns the current content. I'm renaming the base members so each name matches its role: SetTargetCount for the session size, SetModel and Model for writing and reading the current content, and Attempts and SetAttempts for the counter. I prefer renaming over adding comments at each call site, because the overload ambiguity in Model is what makes mistakes likely.

Every subclass has to move together: SumQuestionLevel, SequenceQuiz, SplitSumExercise, PairPickLevel, SequenceTask, DecompositionExercise, PlaceValueLesson and the rest. Otherwise the project won't build. This is a pure rename, so behaviour stays identical. A test should confirm that the attempt count still rises by exactly one per answer and that the target count stays 10 here.